Nothing yet checks that the store button on the level-select bar actually takes the player to the store. That path is SelectMenuScript's tap, then the main camera, then the select screen's fade-out to the next scene. It can break quietly, and a regression would strand players on the select screen. I want a test that taps the button and confirms the Store scene loads with its camera script in place.

The tap in SelectMenuScript casts a ray from Camera.main. On a hit on UI_bar_store it sends StarNextLevel to the main camera. There the select screen's manager fades out through GameSetting.NextLevel and loads the store scene. No test runs this chain end to end. I'll build the Select scene for real with Engine.SceneLoader set to Host.BuildScene, so the final load lands in a real Store scene and doesn't just record a name. I'll hang the ControlBar off the main camera so it moves with the view the way the real bar probably does. It stays inactive while I wire the store button at (800, 40). I also add the text children and the medal and boss-rush-count objects the menu script probably reads on startup. Only then do I activate it.

I keep Gp at 1200, under one store badge, so the badge prefab isn't needed and no unbuilt prefab gets in the way. After the tap I step a few frames to let the fade finish. I then assert that Application.loadedLevelName is "Store" and that the new main camera carries StoreCameraScript. Together these show the scene really switched, not just that a message went out.